Two combat effects misbehave. When an enemy with a damage-increase buff attacks, the bonus is written into the action itself, so reusing that action makes it hit harder every time. The player's attack-scaling card also lands its doubled hit and its halved hit on the same attack. The enemy bonus should apply per attack only. Attack scaling should double the next attack, halve the one after, then stop.

In the enemy controller, both DamagePlayer branches (around the two `nextAction.actionType == EnemyActionType.DamagePlayer` checks) add each DamageIncrease buff straight into `nextAction.damageAmount`. The same action object is reused, so the bonus stacks on every use. I will sum the bonus into a local `damageAmount` and use that for `ModifyHealth` and the log, leaving the action untouched. This has to happen in both branches. The test gives a 3-damage action a +2 buff and lets it run through EndTurn. The player should drop from 40 to 30, which probably means two hits of 5, and `attack.damageAmount` must still read 3.

For AttackScaling, the card code deals double damage and moves the effect to debuffs. The removal call is `RemoveAll(x => x.effectType == CardEffectType.None)`, which never removes the AttackScaling buff. The debuff loop then runs in the same attack and also deals half damage. I will remove the specific effect with `Remove(effect)` and `break` after it, since removing from a list inside foreach would throw. The debuff branch needs the same treatment and must be skipped when `noDoubleDamage` is already set. That way only one of the two fires per attack.

The old theory row expecting 45 encoded the combined double-plus-half hit, so it goes away. A separate fact replaces it, with four mana: one scaling card, then three 6-damage attacks. Health should read 48, 45, 39, which pins double, then half, then normal.